The system settings admin page does not build against its markup. The code-behind uses control names the page does not declare for the proxy user name and the mail server, port, password and from-address fields. It also treats two controls as the wrong kind: the auto-clear-clipboard setting is a number entry, not a checkbox, and the auto-hide-passwords value is picked from a list, not typed. Admins cannot open or save the page, so proxy and e-mail settings cannot be changed. The page should load and save every one of these fields.

Right now the code-behind loads and saves settings through fields called ProxyUsername, MailServer, MailPort, MailPassword and FromEmailAddress. The page's markup declares these inputs as ProxyUserName, EmailServer, PortNumber, Password and MB_SMTPAddress. The control fields come from those IDs, so the old names do not resolve and the page class fails to compile. The other e-mail fields, EmailEnabledCheckbox, ReplyToEmailAddress and SubjectLine, already match, and so do the other proxy fields.

I will rename the references in the code-behind and leave the markup alone. The markup is what users see, and other code may refer to its IDs. MB_SMTPAddress is an unclear name for a "from" address, but renaming it would mean touching the markup and anything that reads it, which goes beyond this fix. The SettingName keys stay the same: MailServer, MailPort, MailFromAddress, MailPassword, MailPasswordEncrypted and ProxyUsername. Stored values keep their meaning and no data moves.

AutoClearClipboard is the second problem. The code reads it with GetBooleanSetting into .Checked and writes .Checked back, but the control is a text entry that holds a number. I will load it with GetIntSetting(...).ToString() into .Text and save .Text. GetIntSetting parses with the invariant culture. If the stored value is not an integer it falls back to the default, and to 0 when there is no usable default. An installation that has "True" or "False" saved from the old checkbox will therefore show the default or 0 instead of failing. GetBooleanSetting already accepts integers and treats any non-zero number as true. Any other code that still reads this setting as a boolean therefore keeps working, though it reads a number now, and those callers still need a look.

AutoHidePasswordsText is a list control, so assigning .Text on load is wrong. I will assign SelectedValue from GetIntSetting(...).ToString(). One risk: if the stored number is not among the list items, setting SelectedValue throws. I want to check that the list's values cover whatever the default and existing data can hold. If they might not, I should guard the assignment. The save side reads AutoHidePasswordsText.Text. For a list control that returns the selected value, so it can stay as it is, and the code that parses it with a fallback of 5 is unchanged.

The mail password branch works as before under the new name. It writes MailPasswordEncrypted only when Password.Text is not blank, so saving the form with an empty password box keeps the stored secret. The proxy password line already follows the same pattern with ProxyPassword. I will not touch the surrounding code, including the HideServerDomainCheckBox and the high-performance mode fields.

A test should load the page against a fresh settings store and confirm each renamed control shows its stored value or default. It should then save changed values for the proxy user name, mail server, port and from-address and read them back through the same SettingName keys. It should check that a blank mail password leaves the encrypted value unchanged and a non-blank one replaces it. For AutoClearClipboard, it should cover saving a number and reading it back, plus loading over a legacy "True" value without an exception. For AutoHidePasswordsText, it should check that the selected item matches the stored number and survives a save.